The plugin-load test checks that the generated config file holds each setting, but it only looks at settings declared singly. The gamepad mapping settings live in arrays, so they are never checked, and the test would also pass with duplicate or stray entries. I want the test to confirm every setting, including each mapping, appears in the file exactly once.

Right now the test reads the whole cfg file as one string. It walks the public fields of `Cfg` and, for each value that is a `ConfigEntryBase`, asserts the text contains a newline followed by "Key = ". An array field is not a `ConfigEntryBase`, so the pad's mapping entries are skipped. The loop also only asks whether each key is present, so an extra or repeated line goes unnoticed. I could loop over each array's elements and reuse the same `Contains` check. But the mapping entries probably repeat key names across sections, and then a substring check cannot tell one entry from another.

So I count instead. A single entry adds 1 and an array adds its length. I read the file line by line and count lines matching `^\w+ = `. Comment lines start with `#` and section headers with `[`, so neither matches. This assumes every array field on `Cfg` holds config entries and that no key contains spaces, which I still need to confirm in `Cfg`. The test then pins the exact number of setting lines to the number of entries. That catches both missing and extra entries, including the mappings. The log and Harmony patch assertions stay as they are.